When the main page loads and session creation returns an error message, the site object is never released. If anything throws while workspace information is being fetched, the site, the workspace info getter and the client call are all skipped. These server resources should be released on every path so they do not leak.

Right now `Page_Load` writes the error to the response when `sessionId` contains "ErrorMessage" and does nothing else, so `site` is never disposed on that branch. On the success branch it creates a `WorkspaceInfoGetter` through `client.CreateInstance` and does a good deal of work with it, including a path that calls `ShowMsgAndKillSession`. Only after all that does it call `site.Dispose()`, `workspaceInfoGetter.Dispose()` and `client.Finish(this)`. Any exception in between skips all three. The error branch is simple to fix: dispose `site` right after writing the message.

For the success branch I'll wrap the block, from creating the getter through the init-error handling, in try/finally and move the three cleanup calls into the finally. I prefer that to a `using` block. The getter comes from a cast with `as` that can yield null, and `site` and `client` need to be released in the same place anyway. Because creation can fail before assignment, I'll initialize `workspaceInfoGetter` to null and guard its `Dispose` with a null check. A test should force an exception inside the block and confirm that `site` is disposed and `Finish` is still called. It should also check that the error branch disposes `site`.